Two spots in the SMTP/mail helper code carry redundant syntax that adds nothing: extra parentheses around the UTF-8 byte conversion before base64 encoding, and a cast to Exception on a WebException. Clean these up so the code reads plainly, with identical behavior.

In the header-encoding path, convBytes is assigned from destEnc.GetBytes(strCode) wrapped in an extra pair of parentheses that has no grouping effect. In the WebException handler, the ProtocolError case passes webex to SSCommon.MessageError with an explicit (Exception) cast. A WebException already derives from Exception, so the upcast is implicit. Probably the overload that takes a string, a method name and an Exception is the one chosen either way, but I still need to check that MessageError has no overload taking WebException, or object, that removing the cast would now select instead.

The fix is simply to drop the parentheses and the cast. I'm not touching the encoding choice, the base64 step or the other switch cases. Nothing else should need to change. A test, if any, would only need to confirm that the encoded header output is unchanged and that a ProtocolError still reaches the same error message path.